A player who falls into a gap or otherwise leaves the camera's view never dies and the game just continues. Going off screen should end the run like any other death. Also, enabling the player should not use an animator that has not been set up yet.

Right now, the method that ends just before Run (probably Update) only handles movement, ground and wall logic. Nothing reacts when the player drops out of view. So falling through a gap leaves a player who keeps falling while the run never ends. I will add a check at the end of that method: if I_Can_See reports the player is not visible, call PlayerDie.die.OutScreenDie. That reuses the existing death path instead of building a second one. I need to confirm that OutScreenDie copes with being called on every frame the player stays off screen, or that it disables this object, so the death runs only once.

Separately, OnEnable runs before Start, but `animator` is only assigned in Start. OnEnable therefore sees a null animator. I will move the GetComponent<Animator> call into Awake, next to the whichPlayer read, and fix the doc comment to match. A test should check two things: enabling the player raises no null reference, and dropping into a ground gap triggers the off-screen death exactly once.